The flight camera's rest-frame "up" axis is read in two places: once by the test helper and once inline in the example host's printout. The two copies can drift apart. I want a single way to ask for the camera up in a given mode for the active vessel, shared by the tests and the example, so both check the same behaviour.

Right now the test helper Game.CameraUp takes a body, a position and a mode. It sets FlightGlobals.ActiveVessel itself, creates a FlightCamera with that mode, and rotates Vector3.up by GetCameraFoR(). The example host does the same rotation again, inline, inside its FREE/AUTO loop. Keeping two copies of the same logic means a test could pass while the example prints something else.

I'll put a CameraUp(mode) method on Host in the example. It creates FlightCamera.fetch, sets the mode and returns the rotated up. I'll leave vessel setup out of it, because the example already sets ActiveVessel. The example loop will call the new method, and I'll delete Game.CameraUp. Because of that, each test, including CameraKeepsTheStockFrameWhenAlignmentIsOff and J9, now has to set ActiveVessel itself with the body and surface point before calling Host.CameraUp. The assertions stay as they are. With alignment off, up stays (0,1,0) with zero tolerance. J9 still expects FREE to stand on the face and AUTO to keep the stock frame.